Several offline-income tests in JobTests repeat the same setup by hand. Each one sets the income to "10", then writes a last-exit timestamp of "now minus N seconds" as a string. The copies are easy to get subtly wrong, and they hide what each test is about. I want a test to be able to say in one readable step "the player was away N seconds while earning 10". The existing tests should then use it and keep asserting exactly what they assert today: the tiered amounts, the 10.8K figure and the triple-pay behaviour.

Today ThreeTimesVideosPayThreeTimes, OfflineIncomeShownShortAndCreditedOnceAfterTheFlight and OfflineTimeCountsByTier each assign data.currentIncome = "10". Each also builds data.LastExitTimeChou by taking GameDataCol.Instance.GetWorldTime(), subtracting a number of seconds and concatenating with "" to get a string. The flight test does the timestamp part twice, because opening and closing LiXianPanel presumably consumes or resets the exit time. The duplication is the whole problem. The string concatenation is an unclear trick, and the fixed 5400 or the theory parameter is buried in it.

I'll add a small private method next to the existing Panel<T> and SecondsLeft helpers. It takes the seconds away as a long and performs both assignments. A long also accepts the int parameter from the theory without a cast. I keep income and time together in one method rather than splitting them. Every call site uses income 10, and the expected strings like "10.8K" only make sense with that income. Baking it into the name keeps that dependency visible.

The one behavioural nuance is the second setup in the flight test. It used to rewrite only LastExitTimeChou, and now it also writes currentIncome = "10" again. That is probably a no-op, because nothing between the two setups should change income. I still need to check that opening and closing LiXianPanel doesn't alter currentIncome. If it did, the second assertion would be measuring something different. No production code changes. The tests themselves are the check: all three should pass with the same expected values as before, including every tier row of OfflineTimeCountsByTier.